Removing an ADS device connection while callers are blocked waiting for it leaks the connection. The last waiter is supposed to close it, but by then nobody is subscribed to the removal notification, so the client stays open. Separately, GetConnection and FreeConnection check whether an entry exists and then look it up again, so a concurrent delete between the two steps throws KeyNotFoundException. Connections should always be closed on removal, and lookups that race with a delete should return null or do nothing instead of throwing.

Today the delete path calls e.Remove() and then unsubscribes ADSDevConnectionList_OnSafeRemove from e.OnSafeRemove. When nobody is waiting, Remove fires the event at once and the handler closes the device, so that case works. When waiters exist, the safe-remove event fires later, from the last waiter. By then the handler is already gone, and CloseConnection never runs. The existing comment says exactly this. GetConnection and FreeConnection call ConnectionExist, which probably takes the lock, and then index the dictionary outside the lock. A delete between those two steps throws.

For the leak, I keep the subscription in place through Remove and let the handler unhook itself. Inside ADSDevConnectionList_OnSafeRemove, under _lock, I cast sender to ADSDevConnectionEntry and unsubscribe before closing. That way the handler runs exactly once, however late it fires, and the entry no longer points back to the list afterwards. This relies on the entry passing itself as sender, which I still need to check in the entry class. The handler also takes _lock, and the delete path may call Remove while holding it. C# locks are re-entrant, so the synchronous case is fine. For lookups, I use TryGetValue under the lock and keep Activate outside it, because Activate can block until the current user frees the entry. Holding the lock there would stall every other list operation. If the entry is removed after I release the lock, Activate already returns null. FreeConnection just calls Deactivate on whatever it found, if anything.

Tests should cover three things. Deleting while a thread waits in Activate should still call CloseConnection once that waiter finishes. Deleting with no waiters should still close immediately. GetConnection and FreeConnection running against a concurrent delete should return null or do nothing, never throw.